In the ternary graph window, placing a symbol with the symbol tool behaves wrongly: the placement cannot be undone, and the tool does not end after the click as the line tool does. A placed symbol should be undoable, and the symbol tool should stay one-shot.

When the ternary window handles a click, it decides whether to push an "UndoText" entry by checking SymbolDrawn. If it is set, it increments LastUndoText, grows UndoText with ReDim Preserve, and stores the entry. Later in the same handler, under the comment that both one-shot modes end after this click, it clears SymbolDrawn and drawLineTool. The flag that actually means "the symbol tool is armed" is probably SelectSymbol, so both spots test or clear the wrong variable. As a result, symbol placements never reach the undo list, and the symbol mode stays active after the click. I could instead set SymbolDrawn wherever a symbol is placed, but that adds a second flag that has to stay in step with SelectSymbol. Reading SelectSymbol directly is simpler.

Order matters here. The undo check near the top has to run before the unconditional reset later on, otherwise the flag is already false when it is checked. I still need to look at whether SymbolDrawn is used anywhere else in this window, and whether that use is still correct. A test should arm the symbol tool, click once, and then confirm three things: LastUndoText went up by exactly one, the newest UndoText entry is "UndoText", and SelectSymbol is false. It should also check that a second click does not place another symbol.